The Read and Write menu items on the main form run their own separate code. The Read and Write toolbar buttons run different code for the same job. The menu and the toolbar should do exactly the same thing, so that a user gets the same behaviour and the same messages whichever one they choose.

Right now mnRead_Click and mnWrite_Click are wired with Handles mnRead.Click and mnWrite.Click. Each one checks mHwConfig.CurrentChannel and shows "USB Port is disconnected" on its own. The toolbar handlers tsBtnRead_Click and tsBtnWrite_Click do the same check, each with its own body. Keeping two routines for one job invites drift. I won't copy one body into the other. Instead I'll drop the Handles clauses from the menu subs and add mnRead.Click and mnWrite.Click to the Handles lists of tsBtnRead_Click and tsBtnWrite_Click, so both entry points share a single path.

The old menu subs stay in place for now but are no longer wired to any event. They probably ought to be deleted later, once I've confirmed nothing else calls them. A test should pin that clicking the menu item gives the same outcome as clicking the toolbar button. That includes the disconnected message when no channel is set. It also includes the dialog-driven paths, answered by the test's timer helper.